The test that checks exporting a glossed verse into an output project uses the project names ABC and XYZ, with guids 00aa and 00bb. These probably collide with projects of the same names or guids set up elsewhere in the test suite. Because the project collection is shared, the test could then pick up the wrong project or fail depending on run order. It should use project identities of its own so that it runs reliably alongside the other tests.

Right now ExportWritesTheGlossedVerseToTheOutputProject writes three projects into a fresh temp folder: ABC (Spanish text, guid 00aa), XYZ (English text, guid 00bb) and OUT (guid 00cc). It then calls ScrTextCollection.Initialize on that folder and fetches each project by name with ScrTextCollection.Get. The collection looks like shared state. If other tests register projects called ABC or XYZ, or reuse those guids, the lookups here could probably resolve to the wrong project, or the earlier projects could linger. The folder is unique per run, but the names and guids are not. I still need to check which other fixtures use those identities.

The least invasive fix is to give this test names and guids nobody else is likely to use: DEF with 00dd for the Spanish source, and UVW with 00ee for the English model. Resetting or tearing down the collection between tests would be the other option. That touches shared infrastructure and could affect unrelated tests, so I'm keeping the fix local. OUT and 00cc stay as they are.

Three places must change together: the tuple array, the language check that makes the source project "spa" (it currently compares against "ABC"), and the Get calls. The settings file's FileNamePostPart and the 41MAT book file name are built from the name variable, so they follow on their own. The test should still confirm that the glossed verse ends up in OUT and that the lexicon lookup goes through the Spanish project.